Baud rates and protocols are spelled several ways across the codebase. The connection manager uses one set of alias names, discovery uses another, and older code uses numbered protocol names. This makes comparisons hard to read and easy to get wrong. Everyone should use the one canonical spelling, the BAUD_ and plain protocol names that saved favourites already carry.

The connection manager's discovery handler maps args.Protocol.BaudRate to a plain number. It compares against BD_115200, BD_57600 and BD_38400, and anything else falls through to 19200. Those BD_ names are only aliases on T_BAUD_RATE for BAUD_115200, BAUD_57600 and BAUD_38400. The discovery service has its own BR_ set, and other code compares protocols against T_PROTOCOL_0/T_PROTOCOL_1 or protRTU/protETHERNET. I want one spelling, so I switch these comparisons to the BAUD_ names and drop the aliases from the enum. I'm not keeping the aliases as obsolete shims, because they are exactly what lets the drift continue. Values are identical, so behaviour here is unchanged, including the fallback to 19200 for unmatched rates, which I leave as it is.

Once the aliases go, every remaining BD_, BR_, prot* or numbered protocol reference will fail to compile. I have to grep the whole project, not just this file. Aliases sharing a value can also affect how Enum.ToString writes names, so a test should pin that saved favourites write Protocol as ETHERNET/RTU and BaudRate as BAUD_57600 by name, and round-trip through the loader.